The Sigma300 device classes make ProtocolInit do nothing. SafeLoad and WriteSafeLoad always report success, and GetAddresses returns null. So safe-load writes and address computation never really happen for these parts. They should behave like the shared protocol implementation so writes to the hardware actually take effect.

Right now this class overrides four protocol hooks with stubs. ProtocolInit has an empty body, SafeLoad and WriteSafeLoad return true unconditionally, and GetAddresses returns null. Any caller that relies on these gets a false success and, for GetAddresses, a null address array that probably breaks or skips whatever consumes it downstream. The same stubs are spread across the Sigma100, Sigma200, Sigma300 and Sigma350 families, including Sigma100's Write(Package[]) override that just returns true. So I'm fixing all of them together rather than this file alone.

I could delete the overrides outright. Keeping them as explicit forwards to base keeps each class's surface and its attributes in place and leaves an obvious spot for per-part tweaks later, while the behaviour becomes the base class's. Every argument, including the params packs array and the page and safe-load flags, must be passed through unchanged. A test should check that SafeLoad's result now follows the base outcome instead of always being true, and that GetAddresses returns the base's array instead of null.